The connectors still refer to log levels with upper-case members such as LogLevel.DEBUG and LogLevel.ERROR. The shared logging enum's members are now spelled in Pascal case, so these call sites need to follow suit. That covers the DocuShare connection pool's debug and exception logging as well as the other connectors. The aim is for everything to build again and log at the same levels as before.

In the DocuShare connection pool, calls to context.LogDebugMessage and context.LogException name levels in upper case. This happens when an existing connection is reused, when a new one is added along with the pool count, when one is removed, and in the catch blocks around the release path. The same pattern shows up in the AlraVia Content Server authentication code and the Raisers Edge NXT actions. The logging enum's members are probably now Debug and Error, so the upper-case references no longer line up. The fix is purely a rename at each call site, LogLevel.DEBUG to LogLevel.Debug and LogLevel.ERROR to LogLevel.Error. The message text, the false flag passed to LogException, and the control flow around IsInUse, _connections and connection.Close() all stay as they are.

I could add upper-case aliases to the enum instead. That would keep two spellings alive and invite drift, so renaming the uses is cleaner. One thing still needs a look: any spot that parses or compares level names as strings, such as a config setting holding "DEBUG". If parsing is case-sensitive, those values would stop matching, so I'll search the whole project for the remaining upper-case members and for string lookups. A compile is the main check. A small test could then assert that the debug and error calls reach the logger with the expected levels.